Keyboard and mouse play is incomplete. In a mission the keys do not drive the ship: D should turn it, the left mouse button should fire plasma, R should launch a rocket and M should open the map. In menus the arrow keys should move the selection in a focused window the way a pad does. The controls help lists each action, but its lines do not tell a keyboard player which key or mouse button to use. Players without a pad need all of this, and the help screen has to show the real bindings, for example "M" for the map.

Today the tests cover keyboard and mouse only indirectly. The controls help test builds the help window and checks that there is one line per help action except the base camera axis. It checks that flying gets a line with a direction and that the lines stack at the line spacing. It never looks at the text of a line. The focus window test moves the selection by calling window.SelectObject(bottom) directly, so nothing exercises a key moving it. The missing behaviour is real: the keyboard and mouse inputs need mappings inside ControllerInput next to the pad ones, in a gameplay map and a UI map. The help lines should then read their label from the keyboard binding of each action.

I want the keyboard to go through the same action layer as the pad, not be read ad hoc in PlaneSteering or the window code. Then a key press and a pad button reach the same eAction, the help can look up its label from that map, and menus get arrow-key navigation through the same UI path. Special-casing keys in each consumer would duplicate the logic and leave the help with nothing to read.

For the help test I have to call ControllerInput.ForceCreate() and run a few frames before building the window. That way the input instance and its maps exist when the lines fill their text. Every line with actionDir zero must then have non-empty textNormal.text, and the Map line must read exactly "M". I only require text on the zero-direction lines. The directional fly lines may carry a different label, and I am not pinning those here.

A new mission test builds the scene with FlightTests.MissionScene for the interceptor and adds an IO_Controller wired to the steering's ssi and ingameUI. It runs 150 frames, because steering is enabled 2 s into the mission. Then it records the heading, the plasma cannon's ammo and the rocket count, and holds D, Mouse0 and R together for 30 frames. The heading must change by more than 5 degrees by DeltaAngle and plasma ammo must drop. The rocket count must drop by exactly one even though R stays held, so rockets fire once per press and do not repeat each frame. That edge case is worth pinning. Pressing M for a frame must activate ps.map.

In the focus window test I replace the direct SelectObject call with holding DownArrow for one frame. The assertions stay the same: the selection lands on bottom with its Selection clone, and a foreign object is still ignored. This runs inside the pad-connected branch, where the top control is already selected. So the keyboard UI map has to move the selection even while a joystick is the UI input source.

Other places need a look too. The InputHost test helper has to support SetKey for mouse buttons as well as keys. The help line code has to read the binding label. IO_Controller has to route the map action to ps.map. I also update the comments on both existing tests to describe the new expectations.